The client proxy types for the TelreNex and TelreNexV2 services cannot be used with XmlSerializer. Building a serializer for any type with a date field such as SonIslemTarihi or Ilkislemtarihi fails, so every call through these proxies breaks. The date fields need to serialize and deserialize normally.

Each of these date properties is a plain System.DateTimeOffset, but its XmlElementAttribute carries IsNullable=true. XmlSerializer rejects IsNullable=true on a non-nullable value type: it throws when it builds the type mapping, so even constructing the serializer fails. The same pattern appears in many proxy files in both namespaces, under names like SonIslemTarihi, Ilkislemtarihi, IlkIslemTarihi, NakliyeTarihi and IlkNakliyeTarihi. I need to fix every one of them, or the first type still marked this way keeps the whole client from working. I also still need to search the files I haven't opened yet.

The code suggests another route: the neighbouring sonkullanicikodField is a Nullable<int>, so the dates could become Nullable<DateTimeOffset> as well. That changes the public property types and every caller that reads them, so I only drop IsNullable and keep the current types and Order values. The catch is that an xsi:nil date from the service probably no longer maps to null and needs a check. A test should build an XmlSerializer for each affected type without an exception and round-trip a date value.